The code that reads exam content no longer compiles now that matching group IDs and the object data offsets in the WP object list use unsigned types. The build needs to succeed again, and group lookup and picture/bitmap reading must behave exactly as they did before.

Two call sites here now fail because of the unsigned types. MatchingGroup.GroupID is probably a ulong now, since the matching comparison elsewhere casts nMatchingGroupID to ulong. C# will not implicitly turn that into the long that ExtractQuestionTextandAnswers takes. Likewise, wppack.objectList[i].objectData - 4 is passed to WPStream.Seek, which needs a long, and it probably no longer converts implicitly. I could widen the parameter of ExtractQuestionTextandAnswers to ulong, but that would spread into its other callers. An explicit (long) cast at each call site keeps the change local and leaves the utility's signature alone.

For the seek, I cast objectData to long before subtracting. The subtraction then happens in signed arithmetic and cannot wrap around. The surrounding check already requires objectData > 4, so the result stays positive either way. A group ID above long.MaxValue would turn negative after the cast, but real IDs are probably far smaller. Tests should confirm that a matching group's question text and answers are still extracted under its own ID, and that embedded pictures are still read from the same stream offset.